When the login client's back end rejects a request, the error the user sees is a technical dump. It shows the HTTP method, the URL, the status, and the raw response body. The back end usually sends a readable "message" in its JSON body, and that text should be what surfaces. The technical dump should remain only as a fallback when no message is present.

Right now FromMessageTo reads the body as a string. On a non-success status it throws an HttpRequestException whose text is the method, the request URI, the numeric status, the reason phrase, and the raw content. The user therefore gets a URL and a JSON blob instead of the back end's own explanation. The same message template is repeated across the other client services, and the core ResponseHelper already digs "message" out of the envelope in GetDataResponseAsync. So rather than parsing JSON locally here, I want a single shared FailureMessage(response, content) in ResponseHelper, and every failure path should call it.

FailureMessage has to handle several edge cases. An empty or whitespace body should not be parsed. A body that is not JSON throws JsonReaderException, which has to be swallowed. A JSON array, or an object with no "message" key, yields no message. The key lookup is case-insensitive. A blank message falls back to the old text. The status code still goes on the exception. Tests should pin down four cases: the message is returned, a non-JSON body falls back, an empty body falls back, and a blank message falls back. The doc comment here needs updating too.